The quote panel embedded in the stock analysis view never gets its own event subscriptions set up or torn down alongside the view. As a result it probably misses live quote updates, or keeps handlers alive after the view is closed. Its event lifetime should follow the parent view's.

Right now the parent's RegistEvent hooks three handlers: Database.OnQuoteStockChangeEvent, QuoteService.OnConnectSuccess and QuoteService.OnServerInitialized. CancelEvent unhooks the same three, symmetrically. The child quoPanel seems to have its own RegistEvent and CancelEvent, but nothing calls them from here. So the panel probably either never receives updates, or, if something else subscribes it, nothing tears that down when the parent cancels. The cleanest fix is to have the parent forward both calls: quoPanel.RegistEvent at the end of registration and quoPanel.CancelEvent at the end of cancellation. I prefer this over having the panel subscribe itself in its constructor, because it keeps one owner for the lifecycle.

The panel's RegistEvent takes an argument. I pass null, so I still need to confirm that quoPanel tolerates null there. I also need to check that no other caller already registers the panel, because that would double-subscribe it. A test should register and then cancel the parent, and assert that the panel receives events only between those two calls.